Drop tests currently fake a drag by moving the item's transform straight onto its target and then sending a press release. They never exercise the game's real drag handling. Tests need a helper that drags a UI item to a world position the way NGUI delivers input, so drop-onto-target behaviour is actually tested.

Today the tests either send OnPress true and false with nothing in between, or they set transform.position directly before releasing. Either way the game's OnDragStart, OnDrag and OnDragEnd handlers never run. So a broken drag path would still pass, and "let go away from the target" only checks a drop in place. I'd rather put one shared helper in the test support class than keep writing Notify sequences by hand in each game's test. It sends the full sequence to the item: press, drag start, one drag delta, drag end, release. The delta is the target converted into the parent's local space, minus the item's localPosition, then divided by UIRoot.GetPixelSizeAdjustment so it arrives in screen pixels, as NGUI would report it.

One case to watch is an item without a parent. The helper uses transform.parent, so it probably needs a parent, and the callers' items should have one. A single drag step is assumed to be enough for handlers that add up deltas. The callers then move over: the ChooChooDelivery test drags the box halfway toward the train's last submit slot and asserts the box stays active, then drags it onto the slot. The robot test's Drop also uses the helper now. The tests should pin down that a box dropped short of the train is not delivered and that one dropped on the target is.